The product search filter hides valid matches. As you type into the fragment box, a longer text is always treated as narrowing the previous result. So after editing the middle of the text, replacing a character, or pasting different text of greater length, the filter runs only on the rows already shown, and products that match the new text can be missing. The filter should narrow only when the new text really extends what was last filtered, and search the full list otherwise.

Right now `kereses` sets `szukit` by comparing lengths only: if `elozoTextLength` is less than the current `txbToredek.Text.Length`, it narrows the last result. Length says nothing about whether the old text is a prefix of the new one. Going from "abc" to "abxd" is longer, so it narrows. The rows shown for "abc" are not a superset of the matches for "abxd", so real hits get dropped. The comment's own example, "ab" to "abc", is a case where narrowing is correct.

I'll remember the text that was actually filtered, storing it in `timer_Tick` when the timer fires. I can't reuse `elozoTextLength`, because it feeds the threshold check against `AutoFilterAfterXChar` in `timer_Tick`, and its meaning there should not change. With the filtered text stored, narrowing requires that the new text be strictly longer and start with the stored text, using an ordinal comparison so culture rules can't fake a prefix match. Equal text, shorter text, or any non-prefix edit filters the full list. One case needs a look: trailing spaces or extra words. These still pass as prefix extensions, and narrowing by an extra required word is valid anyway. Tests should pin down that "ab"→"abc" narrows, "abc"→"abxd" and "abc"→"xabc" do full filtering, and repeated identical text does not narrow.